The QR window should work the same whether it is opened for a visitor or for a regular cardholder. It needs to fill in the person's name, email and access status, and keep track of which kind of entity it is, so later steps such as emailing, credentials and activation treat both alike.

The window builds a VisitorCardholderData from the entity it is opened with. Then it reads that entity's email address for notifications. A visitor is itself a cardholder, so I can cast once to Cardholder and read Guid, FirstName, LastName, EmailAddress and AccessStatus for either kind, rather than branching on the type and repeating the same field copies. The real difference between the two is kept by copying the entity's EntityType onto the data object, so callers that care can still tell them apart. The email lookup uses a soft cast and returns null for anything that is not a cardholder. The data setter uses a hard cast, because the window should only ever receive a cardholder or a visitor, and a wrong type there should fail loudly rather than leave a half-filled record.

The same reasoning carries into the other places. The credential handler reads Credentials from the entity as a Cardholder and falls back to an empty sequence. CardholderService gets an ActivateUser method that sets the access state to Active when the entity resolves to a Cardholder. A test should confirm that a cardholder ends up with exactly one QR credential carrying the expected name and badge template, and that the cardholder is in the expected partition. It should also confirm that no transaction is left open, and that a second handler reuses the same QR string without creating another partition.